When a screen connects to another level, its status says it is back to normal updating as soon as the fade-out ends, even though it is inactive and suspended, waiting for the next screen's PrevLevel to bring it back. Code that checks the status cannot tell a parked screen from a live one. The status should report the screen as closed from the moment ConnectLevel starts until PrevLevel returns to it. The fade-in back should be readable as "opening", and the status should settle to normal updating afterwards.

Today ConnectLevel starts a FadeOut. StartFade's completion callback runs the switch, sets Status back to Update unconditionally, then destroys the fade camera. So a screen that is deactivated and suspended still reports Update. PrevLevel reactivates it, resumes it and calls SetNextState with RestartScreen. That probably drives a fade-in, which shows as FadeIn and then returns to Update.

I'll add a Closed value and pass it from ConnectLevel instead of FadeOut. The completion callback then leaves the status alone when the state is Closed. PrevLevel sets the status back to Update before ResumeScreen, so the returning fade-in starts from a normal state. For the fade-in I'll make Opening an alias of FadeIn rather than a separate value, so the existing fade-in path needs no change. One catch is that the alias compares equal to FadeIn, so its printed name may be either. RunView must keep the connecting screen running during its fade just as FadeOut did. So I'll test "not FadeIn" instead of listing Update and FadeOut. Closed then runs the view and UpdateScreen. After the fade the screen is inactive, so that probably doesn't matter. I still need to check that SetFadeEffect treats Closed as an outgoing fade and not as a fade-in, because it branches on the state it is given.

A test should connect A to B and check that A's status is Closed at once and still Closed after the fades. A should also be inactive, with input disabled during the fade and enabled after. It should then call PrevLevel and check that A reads Opening partway through and Update at the end. The callback order should stay suspend, init, start, then exit, resume, restart.